Loading CITI files that carry uncertainty blocks (such as DATA U[1,1] RI next to DATA S[1,1] RI) into UncNumber S-parameters has no test. Nothing checks that those values are read as expanded uncertainties with k = 2, that the real and imaginary parts at each point stay independent, or that loading one file twice gives the same inputs. A silent change to any of these would skew uncertainty budgets.

The CITI tests cover plain S-data and unknown extensions, but nothing covers a file with an uncertainty block beside the S block. I want a small fixture of two frequency points, 1e9 and 2e9, with one S[1,1] block and one U[1,1] block in RI form. It goes through Generic.LoadSParamData<UncNumber>, the call users make. The reader probably already pairs U blocks with S blocks. I still need to confirm how it scales and names the inputs. The test pins that down rather than changing behaviour here.

The checks should each catch a different mistake. The frequencies and a nominal value, 0.4 at the second point, show the S block is not mixed with the U block. Standard uncertainties of 0.01 and 0.04 come from U values of 0.02 and 0.08, which fixes the division by k = 2 and the point and part indexing. Adding real and imaginary at one point must give a variance equal to 0.01² + 0.02². That fails if the parts share one input or are correlated. Loading the same path again and subtracting must give zero uncertainty. That means inputs are identified by file and position, not made fresh on every load. If the reader does otherwise, that assertion shows it.